Many test files in the lightning-protection test suite repeat the same ritual to press a command's button: a throwaway message string, a fresh ExternalCommandData and an empty ElementSet. Several also hand-roll a FilteredElementCollector query to list a document's elements. This noise buries what each test checks. Tests should run a command and list elements in one readable step, the same way everywhere.

Right now this test wraps the opened session in an ExternalCommandData, keeps a `message` string around only so it can be passed by ref, and then calls Execute on each ExCom_Com_Test_4_Изготовитель and ExCom_Com_Test_5_ИзготовительВоздуховоды instance with a new ElementSet. The same boilerplate shows up in the other command tests. Two of them already wrap it in a private `Run`, and one of those also defines a private `All<T>` for collector queries. Every copy is the same, so the fix belongs in the shared Host helper: an Execute that takes the command and the UIApplication and returns the Result, and a public All<T> that replaces the private copy. I prefer that to adding more per-file Run wrappers, because the command's Result still goes back to the caller. This test needs that, since it asserts Cancelled after answering "No".

The helper should build a new ExternalCommandData on every call. That is a small change here, because this test used to reuse one data object for three runs. I expect that to make no difference, but it is worth keeping in mind. The assertions must not change: manufacturer stays null after "No", and after "Yes" it is "Veltetec", with the conductor's Марка set to "МЗ-8".